When the item popup's list shows no rows, for example after filtering leaves it empty, confirming a selection crashes because there is no item id to read. In that case the popup should simply close, with no kit lookup and no error.

Right now the handler sets the wait cursor and checks only that the focused row of mItemPopup.mView is not a group row. It then calls GetFocusedRowCellValue for colItemId and calls ToString on the result. When the grid shows no rows, the focused handle is probably invalid but not a group row. The cell value then comes back null, and ToString throws before FrmMain.GetRecordPosition can search dvKit for the item_id. The fix is to add a null check on that cell value to the same condition, with a short comment saying that an empty list only closes. I prefer this to a separate check on the row count or the handle's validity, because the null value is the actual cause of the failure.

The code after the if block probably still runs, so the popup should close the way it does for any non-item row. That needs a look. Tests should cover three cases. An empty or fully filtered list should close without an exception. A group row should behave as it does today. A normal item should still select its kit position.